The spike trap script carries noise that hurts readability. It qualifies `transform` with `base.` in several places even though it never hides it, and it builds its offset vector with `default(Vector3)`. Other gameplay scripts are being tidied to the same style at the same time. I want this class to read like normal hand-written Unity code, and its behaviour must stay exactly the same.

In ForestSpikeTrap, Reset, OnDestroy and Release all call `base.transform.DOKill()`. Release then tweens the trap with `base.transform.DOBlendableLocalMoveBy(v, 0.6f, false)` using `Ease.OutQuint`. The class does not declare its own `transform` member in the code I'm touching, so `base.transform` and plain `transform` probably resolve to the same inherited Component property. Dropping the qualifier should change nothing, but I still need to check LockReleaseObject to be sure it doesn't hide `transform`. In the same way, `default(Vector3)` and `Vector3.zero` are both the zero vector. The later writes to `v.y`, and then `v.y`/`v.z` for the pulley's 360° blendable rotation, still start from an all-zero vector. The 5.5 rise over 0.6 s is untouched.

I'm keeping the variable `v` and the order of the DOKill calls on the pulley, spikes and ropes, because reordering kills or restructuring the tweens could change blending behaviour. This belongs with the similar cleanups in other scripts, such as removing `this.`/`base.` prefixes and renaming vague locals, so the codebase reads the same throughout. A test should confirm that Release still lifts the trap by 5.5 local units with OutQuint and spins the pulley 360° on z. It should also confirm that Reset and OnDestroy still kill every tween involved.